The installer writes an Insight.KeyFile setting into every config, naming a key file. However, code that calls the one-argument Crypt and Decrypt ignores it and always uses the built-in key. Only callers that pass the key file path themselves get the configured key. I want the plain Crypt and Decrypt to use the configured key file when the setting names an existing file. Values encrypted earlier with the built-in key must still decrypt. Installations without the setting or the file should keep working as they do today.

Right now the one-argument Crypt and Decrypt work only with the built-in key and the placeholder IV. There are already overloads that take a key file. The Decrypt overload tries the file's key first and, per its comment, falls back because "the text may have been encrypted with the built-in key". That fallback calls the one-argument Decrypt. So the key-file path only applies when a caller passes the file explicitly, and most callers probably don't. The simplest way to honour the installer's setting everywhere is inside the one-argument methods, not at each call site. I'll add a small lookup that asks GlobalServiceProvider for an ISettingsManager and reads Insight.KeyFile. It returns the path only if the setting is non-empty and the file exists, and null otherwise.

The catch is recursion. Once the one-argument Decrypt routes to Decrypt(source, keyFile) whenever a key file is configured, that overload's fallback to Decrypt(source) would loop straight back into the key-file path. So I'll move the existing built-in body into a private DecryptWithBuiltInKey. The public Decrypt becomes a dispatcher, and the key-file overload's fallback calls DecryptWithBuiltInKey directly. Crypt needs no such split. Its empty-source check stays first, and it delegates to Crypt(source, keyFile) when a file is configured.

Several cases should fall through to the built-in key: no settings service registered, no or empty setting, or a path to a missing file. The new code imports IxbeDor.Insight.Common, so I still need to check that this project references it. Tests should cover four things. With the setting pointing at a real key file, Crypt output should round-trip through Decrypt and through Decrypt(source, keyFile). Text encrypted with the built-in key should still decrypt under that configuration without a stack overflow. A missing file or an absent setting should behave exactly like the built-in path.